The report master page, like several screen master and material management pages, calls the shared null-string helper through the bare name `Common`. That short name no longer reliably points at the helper class in `LordeFen.Core.Common`, so these pages probably fail to build or resolve the wrong thing. Each page must again reach the correct helper, while keeping its current rule: work proceeds only when the session has an organisation id and a display title. The pages need to build and behave as they do now.

Three handlers in this page model check the same guard before doing anything. The first binds the dropdown lists, the second loads `TaskList` for a module, and the third works out the next id as the current highest plus one. Each guard calls `Common.CheckNullString` on `SessionHelper.SecuritySession.UserProfile.OrgId` and on the session's "DisplayTitle", and the work runs only when both results are non-empty. The trouble is the bare name `Common`. This class sits deep inside `LordeFen.Web.Pages...`, and C# looks a simple name up through the enclosing namespaces before it reaches the file's using directives. So a namespace or type called `Common` somewhere under `LordeFen` probably catches the name before the helper class `LordeFen.Core.Common.Common` does.

I will write the helper out in full as `LordeFen.Core.Common.Common.CheckNullString` at every call site. A file-level alias or a `global::` prefix would also work. However, an alias at the top of the file is looked up only after the members of the enclosing namespaces, so it could be shadowed the same way. The sibling ScreenMaster, ReportMaster and inventory-planning pages are being changed to the full name too, and using one style everywhere keeps them easy to compare.

Behaviour must not change. The method and arguments stay the same, and the comparisons against "" are kept as they are. The rest of this file still needs a look for any other bare `Common.` use, such as `Decode`, which one of the inventory-planning pages also calls. A successful build is the main check. Beyond that, a test should confirm two things. With a blank OrgId or DisplayTitle, only the error message is set and the lists stay null. With both present, the dropdowns and `TaskList` load as they did before.